A historical forward chart can be added to a window that has no grid, so it has no underlying analysis view model. Saving and reloading such a window currently fails. The chart should round-trip cleanly and come back as it was saved, with no lines, and it should not break the layout.

Right now Serialize calls the base and then unconditionally takes the "ViewModel" element and stamps the runtime type onto it. Deserialize reads that type attribute, builds the concrete MDAnalysisViewModelBase via Activator.CreateInstance with Parent, and only then lets base.Deserialize fill in properties. When the chart sits in a window without a grid there is no ViewModel, so the element is probably never written by the base. Adding the attribute then dereferences null, and on load the type lookup fails the same way.

I prefer tolerating the missing element over inventing a placeholder view model. So I use a null-conditional add when saving. When loading, if there is no "ViewModel" element I call base.Deserialize and return, leaving the chart without lines. I still need to check how the base and the chart rendering cope with a null ViewModel, and the code that adds charts to gridless windows may need adjusting. A test should save and reload a gridless chart, expecting no exception and no lines, and also confirm the normal path still restores the same subclass.